A local variable in the extension method that finds a letter from a character's first two bytes has the unclear name i3. Rename it so a reader can tell it holds the two-byte code that is checked against the range table. The method's behaviour must not change.

Right now the method reads the first two bytes into n1 and n2 and combines them as n1 * 256 + n2, high byte first, into a variable called i3. It then walks the pcode table and returns i + 97 for the first slot where pcode[i] <= i3 and i3 < max. The name i3 looks like a loop index and hides what the value is. I'm calling it charCode, since it is the character's code taken from those two bytes. This matches the other renames going in alongside it, such as layer to layerMask and cos/sin to rimX/rimY, where the name now says what the value is.

This is a pure rename. I only update the declaration and the two uses in the range check. The comparison stays inclusive on pcode[i] and exclusive on max, and the arithmetic does not change. Nothing outside the method can see this local, so no other code needs to change. Any existing test of the letter lookup should pass as it is. If I add one, it should check that a code equal to a table boundary maps to the same letter as before.